The restore-as-new-database wizard page still derives from the old Eql wizard page base and uses the old Eql wait dialog. Those shared UI types are being renamed to Solbemex names across the snap-in. This page has to follow, or it will no longer build against the renamed types.

EqlRestoreNewDBPage inherits from EqlWizardPage. Before it tests the database connection against m_dbInstance, it creates an EqlWaitDialog with the application title and MSG_TESTING_DB_CONNECTION. The same rename is going through the rest of the snap-in. The wizard thread now works with SolbemexWizardPage arrays and SolbemexWizardBase. The root node and shadow node build SolbemexWaitDialog and SolbemexScopeNode. Once the old type names are gone, this page will not compile. The wizard thread also expects SolbemexWizardPage instances, so the page has to be one to be passed in.

The fix here is to switch the base class and the wait dialog to their Solbemex names, with the same arguments as before. I am not renaming EqlRestoreNewDBPage itself. Other classes such as EqlRootNode and EqlShadowNode also keep their Eql names, so class names stay as they are for now. I still need to check that every place that builds this page compiles. A simple test is to build the project and then run the restore-as-new-database flow through the wizard, checking that the connection-test wait dialog still appears with the same message.